In the promoter form, a promoter added through the agents list is lost if the window is closed without pressing Grabar. Adding a list entry should count as an edit, so that closing the window keeps the new promoter, the same as it does for text box edits.

Today Form_axente_promotor sets its modificado flag from the text box handlers. On closing, when modificado is true, it calls grabar_estado and regenerates the RTF document. The promoter list, Control_lista_axentes1, raises Evento_modificouse when it is changed, but the form does not handle that event. Its Elementos are not written to the Tpromotor table on that close path either. So a promoter added with the list's Engadir is dropped unless the user presses Grabar. The fix has two parts. One is a handler for Evento_modificouse that sets modificado. The other is a call on the close path to Clase_estructuras_axente.Gardar_datos_axentes(Me.Name + "_Tpromotor", Elementos, oConn_P), so that the list is stored next to grabar_estado. I still need to check whether the Grabar path already stores the list the same way, so the two paths do not drift apart.

In AgentesTests, the test reopens the form and gets the list control. It builds a new Agente named "Breixo", calls Engadir_elemento, and sets lista.Modificado so that the event fires. It then closes by reopening the form and checks that Form_axente_promotor_Tpromotor now has two rows, the one saved earlier and the new one.